The IMAP token class sits outside any namespace, and it depends on a token-type enum whose type and members have meaningless names. A reader of the tokenizer, the response reader or the protocol code cannot tell which kind of token a case means without hunting down the enum. The token code should live in the project's namespace and name its kinds plainly (atom, flag, literal and so on), with the debug text unchanged.

ImapToken holds a Type and a Value. The Value is a string for atoms, flags, quoted strings and NIL, an int for literal lengths, and the raw byte for punctuation. Its ToString switch maps each type to debug text such as "NIL", "[atom: …]", "{n}" or "'('". Every case label is an opaque member of the zqwrltnv enum, so the only way to learn what zqquudro means is to read the string it returns. I'm renaming the enum to ImapTokenType and its members to Nil, Atom, Flag, QuotedString, Literal, NewLine, LeftParen, RightParen, Asterisk, LeftBracket and RightBracket, matched to the text each case already prints. I'm also putting the file in the IxneVexMail namespace so it sits with the tokenizer and response reader.

I'm choosing real renames over aliases. The protocol class probably keeps its own aliases (TokenType, ResponseToken) for its own code, but aliasing the opaque names would leave the tokenizer, where most tokens are built, still unreadable. The rename has to reach every place that constructs a token: ReadQuoted, the literal reader, ReadFlag and ReadAtom all pass the enum today. The enum's declaration needs the same renames, and anything else referring to it by its old name still needs a look. The mapping is easy to get wrong by one, so a test should build one token of each type and check that its ToString output is the same as before.